This processing code refers to the RGB colour-space identifier as ImGearColorSpaceIDs.Rgb, and the ImageGear enum names it RGB. The file should build against the library again. Converting to RGB before processing and back to the original space afterwards should behave exactly as before.

The routine reads page.DIB.ColorSpace and ChannelDepths at the start. If the colour space is not RGB, it converts the page to RGB with ImGearRasterProcessing.ConvertColorSpace. After the pixel work it checks the same condition again and converts the page back to initialColorSpace. Both checks and the forward conversion use ImGearColorSpaceIDs.Rgb. The enum spells that member RGB, so the code no longer compiles. Two other files use the same pattern with the same spelling, and they need the same correction. Nearby code in other files has related renames: ImGearFlipModes.VERTICAL and HORIZONTAL, W0 and W1 on the bicubic options, and the error codes. Those should be updated together.

The fix is only a spelling change. I keep the comparison against initialColorSpace.Value and the restore from initialColorSpace as they are, so the round-trip logic does not change. A test should run the routine on a non-RGB page and on an RGB page. For the non-RGB page, it should check that the colour space is restored afterwards. For the RGB page, it should check that no conversion happens.